In JsonLastFailureStore's set path, the failure record is sanitized into a separate local that is then copied back onto the parameter on its own line. This indirection makes the method harder to read. Tidy it up without changing behaviour.

Right now the method null-checks `failure`, then builds a copy with `with`. The copy truncates `Message` when it is longer than `MaxMessageChars`. It also drops `FilePath` to null when the path is longer than `MaxPathChars`. That copy goes into a local called `sanitized`, and the very next statement assigns it back to `failure`. Everything after that, including the locked `Equals(_current, failure)` check, only uses `failure`. So the extra local does nothing except add a second name for the same value. I'll assign the `with` expression straight to `failure` and delete the separate assignment line.

The behaviour stays exactly the same. Sanitizing still runs before the lock and before the equality check, so the comment above it remains accurate: re-setting an over-long failure still compares equal to the stored truncated copy. The null path still compares as a length of 0, so a null `FilePath` is kept as it is. Existing tests should keep passing. I don't need a new one unless there is no coverage that re-setting an over-long message causes no rewrite. If that's missing, I'll add a test for it.